The data-folder change flow in the configuration manager still calls the confirmation and move steps by names that no longer match the manager's own operations. I want it wired to the manager's current operations, with the same behaviour: a declined or failed move keeps the old folder.

Right now the code returns early when storageState.Item2 is false or when ConfirmExistingStorageAsync(dataFolder, false) declines. Otherwise it calls TryUseDataFolderAsync and changes the setting only if that call succeeds. The configuration manager's parts are being settled onto one shared set of operation names. Elsewhere, InitializeUserDataLocation becomes SwitchToLocalStorage, SaveConfigSettings becomes MoveLocalConfigFiles, and LoadData becomes SetInitialConfiguration. So this call site should confirm through ConfirmDataFolderChangeAsync and move through MoveLocalConfigFiles. I am not adding a new wrapper, because a wrapper would keep two names for one step.

I still need to check a few things. MoveLocalConfigFiles must return a bool task so the success branch works. ConfirmDataFolderChangeAsync must still return true to mean "proceed". The short-circuit order has to stay the same, so a false Item2 never shows the prompt. The comment above the branch still names TryUseDataFolderAsync and probably needs updating. Tests should cover three cases: a declined confirmation leaves the data folder setting unchanged, a failed move keeps the old folder, and a successful move changes it.